Several settings in the capture application are compared against or assigned bare integers: the save format checks for 0 to mean JPEG, and the display quality mode stores 5 or 6 for the interpolation choice. These magic numbers depend on comments to explain them and can drift from the values they stand for. Settings code should state its meaning directly, so that a reader can see what each stored value represents and so that changes to the underlying values stay consistent.

Right now the save path decides JPEG versus TIFF by checking whether SaveOptions.File.SaveFormat.Value equals 0. The two interpolation menu handlers write 5 and 6 into Main.nDisplayQualityMode, and a comment explains that these happen to match System.Drawing.Drawing2D.InterpolationMode. The same kind of literal shows up in other places too: the mono-mode checks compare against 1, and the shutter calls pass 0x00 and 0x01. So the problem is not wrong behaviour. It is that the meaning of each stored value lives in comments, or in nothing at all. I'll compare the save format against CaptureUserSettings.Settings.SaveFormat.FileType.Jpeg. For the display mode I'll store (int)InterpolationMode.NearestNeighbor and (int)InterpolationMode.HighQualityBilinear, and cut the comment down to a note that the stored code is the enum value. Casting the framework enum beats adding constants of my own, because it ties the stored number to the exact value the display panel is given.

What I need to confirm is that SaveFormat.FileType.Jpeg compares cleanly with SaveFormat.Value, which is an int in the other file. Either Jpeg is an int constant, or the comparison needs a cast. Its value also has to stay 0, so that settings already saved keep meaning JPEG. The same applies to the interpolation codes: NearestNeighbor is 5 and HighQualityBilinear is 6 in the framework, so nothing already persisted changes. A test should pin down that a stored save format of 0 still produces a JPEG, and that picking each menu item stores the same number as before.